Test files read private fields of game objects through raw reflection, and each file repeats it in its own way: inline GetField calls, local Field/Get helpers, duplicate ad-cooldown loops. I want one shared way to read a private field by name, so tests are shorter and behave the same everywhere.

In CatchFishTests the fish id comes from a long inline reflection expression. It fetches the non-public instance field "data" off SceneFishItem, casts the value to FishItemData and reads its id. Other test files do the same job differently. LotteryTests walks the base types. StartTests only checks the concrete type. Missions and Lottery each keep their own copy of the loop that waits for AdManager's "_adTimeLimmit" to reach zero. Since GameSession already holds the other test helpers, I am putting a generic Read<T>(owner, name) there and a shared AdCooledDown beside it.

Read<T> should search the whole type hierarchy, as LotteryTests' Field helper did. That way inherited private fields such as ui_lock_panel still resolve. It should also fail loudly when a name is missing, not return null. For this file the call becomes GameSession.Read<FishItemData>(row, "data").id, and the result is unchanged. Once the inline reflection is gone, the System.Reflection usings in the other files can go too. The existing tests, such as the fish row here, are what check that the helper reads the same values as before.